The suffix text table (units shown after a number) and the dungeon select's daily key window strings are looked up by bare integer index. That is hard to read and easy to get wrong. Named, ordered ids should exist for both tables.

ProgramText loads a binary table of UTF-16 strings on Awake and returns an empty string or 0 for lookups made before a successful load. Callers that read the suffix table through SuffixTextID, or the dungeon select's daily key failure and day-change messages, have no named ids to pass. I plan to nest two enums in ProgramText, one for the suffix entries and one for the four key-window messages, rather than scatter integer constants across callers. Keeping them beside the loader makes one place own the index layout. Both start at 0, run in sequence, and end in a Max sentinel for bounds checks and sizing. The name AudioTextSetting is unclear for dungeon key text, but I'll keep it as is.

The order of the enum members must match the order of the entries in the tables exactly. Max is a count, not a readable entry. I still need to check how SuffixTextID takes its argument, and update any call site that uses raw numbers. A test should pin down that each member resolves to the intended string, that Max equals the table's entry count, and that lookups made before the table loads still return empty.